On this device page, refreshing the parameters in place leaves the displayed parameter values stale. Only the Parameters collection binding updates, so fields bound to the individual ParameterValue properties keep showing old values. After a refresh, every bound value should show current data.

ParametersRefreshed currently raises a property-changed notification for Parameters and nothing else. Its own doc comment admits that the ParameterValue properties get no notification of their own. Those properties probably read their values out of Parameters, so an in-place update changes what they would return, but WPF never re-queries them. Bindings to ParameterValueH1, H2, H17, H18, H19, H24, H25, H28 and DT1 therefore stay stale until something else triggers them.

The simplest fix is to raise OnPropertyChanged for each of those properties inside ParametersRefreshed, using the same lambda-based overload already used for Parameters. That keeps names checked by the compiler. Raising with an empty property name would also refresh everything, but it is broader than needed and less explicit. The doc comment must be updated to match. The catch is that any new ParameterValue property added later has to be added to this method too, and I should check the class for ones I'm missing. A test should subscribe to PropertyChanged, call ParametersRefreshed, and assert that a notification arrives for Parameters and for each ParameterValue property.